When choosing a predefined date range fails partway, for example when computing the range throws, the object stays locked. After that, every later change skips its check. The lock should always be released so that one bad selection cannot silently break the object.

The setter for the predefined range calls LockChanges, derives the dates with CalcDateRange from value.IdEnum, and assigns StartDate and EndDate. It then stores _RangoPredeterminado through SetPropertyNocheckChange and only then calls UnLockChanges. If anything in between throws, the unlock is skipped and the lock stays on. Possible causes are the range calculation, a date setter, a handler subscribed to the per-date RangeChanged events, or probably a null value. A stuck lock means later StartDate and EndDate changes bypass the check that the lock is meant to pause only briefly.

I'm wrapping the work in try/finally rather than catching and swallowing, so the exception still reaches the caller while the lock always gets released. The combined RangeChangedEventArgs event after the block stays as it is and fires only on success. A test should make a step inside the block throw and assert that the exception propagates and LockPropertyChanged is false afterwards.